The bar-layout list for beam side bars is hard to maintain. Its node fields and layout steps have names that say nothing about what they hold or do: one is really the spacing, another the leg count, another a lock flag. Comments and the widths description repeat those names, so every reader has to reverse-engineer them. The list also reaches into the current view through an analysis object rather than the editor. Separately, when a joint range is added, overlapping joint ranges stay as separate entries, which can distort the zones recomputed from them. Readable names and merged joints are wanted.

Right now each node in this list carries fields named ZhenXingNum, ZXZhewanXS, GuJinWidth, IsScanned and ZhenXingNum_2_jinju. The layout pass calls SetZhiDuan1 on each node and SetZhongJian on the right-support node. From how they are used, ZhenXingNum is a spacing: SplitAt refuses a left part shorter than it, the group pitch is twice its maximum, and the block start moves on by it between nodes. ZXZhewanXS is the "间距" figure parsed next to it, which DescribeWidths turns into the spacing text. IsScanned is set when SL changes and cleared once a node is laid out, so it works as a lock on the node. The two layout calls are a forward pass from Block_Start and a backward pass from the segment end. I'll rename these to Spacing, LegCount, ExtraFlag, Locked, AuxLength, LayoutForward and LayoutBackward, and update every comment that mentions the old names so the docs match the code.

The view access changes as well. Entities come from CurrentView.editor.GetEntities(), and the beam type that decides whether automatic zones run comes from CurrentView.editor.BeamView.BeamType, no longer from Analysis.Info. The null fallback to 普通Beam stays, so automatic zones still switch off when there is no view. The bar-category check becomes GetCategory(), which the grip code also uses now. It must still compare against 左腰筋 exactly as before, or the sum that feeds Multiplier changes.

The one real behaviour change is in the method that inserts a zone and then rebuilds. It currently calls Joints.OrderByRange() before Recalculate(true). Sorting puts ranges in order but leaves overlapping ones in place, so the layout loop later sees two joints covering the same stretch. I'll call Joints.MergeOverlaps(), which orders the joints and merges any that overlap before the zones are recomputed. Doing it there keeps the existing order of operations and fixes overlap at the one place new joints enter. The alternative is to have Recalculate or the layout methods tolerate overlap, but that would spread the handling across every consumer.

Edge cases for the merge. I need to decide whether ranges that only touch count as overlapping. I also need to check that a range fully inside another collapses into it, and that an empty or single-entry joint list passes through unchanged. The merge helper's exact semantics still need a look before I rely on them. The comment beside the SL check still speaks of "scanned". I'll leave its meaning alone, since the flag's behaviour does not change: set when SL differs, cleared after layout.

Other code reads these fields and has to follow. The label drawing picks red for locked nodes and appends SingleLegLength and AuxLength. The grip drag code resets a node's length to its spacing. Both need the new names, and so does anything else that touches the struct, along with the grip code's spec and trim calls that are changing alongside. The compiler will find most of these call sites, but reflection or serialization that relies on the field names probably needs a manual check.

Tests should pin down several things. Adding a zone whose range overlaps an existing joint must leave one merged joint, and Recalculate must produce the same zones as for one equivalent non-overlapping joint. SplitAt must still reject a left part shorter than Spacing and must refuse a split exactly on a boundary. DescribeWidths must still give "支座4根,中间2根 间距100mm" for 4, 4, 2 with 100, and "支座0根 间距0mm" for an empty list. A changed Spacing in ChangeVal must trigger recalculation, and a changed SL must set Locked.